In the process loopback capture, the capture-client COM object is released only when the capture loop ends normally. If anything throws after the capture client is obtained (starting the client, reading buffers, stopping), that object is never released and leaks. It should be released on every exit path, including errors, just as the audio client already is.

Right now the capture thread declares `client` outside the try so the finally block can release it. It also disposes the event and raises RecordingStopped there. The `IAudioCaptureClient` obtained through GetService, though, lives in a local inside the try and is released only after `client.Stop()` on the happy path. Any exception from `client.Start()`, from the buffer loop, or from Stop skips that release. The catch records the error and the finally runs, but nothing there knows about `cap`.

I'll hoist `cap` next to `client` as a nullable, assign it where GetService returns, and release it in the finally before the audio client. That keeps the teardown order: child service first, then its parent. I'm not adding a second try/finally around the loop, because one cleanup point is easier to follow. The null check covers failures that happen before GetService succeeds. A test should force an exception after the capture client is acquired, and check that RecordingStopped still fires with that error and the capture client gets released exactly once.